The automatic line test comments still carry job codes such as J22-J27, J98, J101, J26b and J26c. These codes mean nothing to someone reading the tests, and the test names and prose already say what each case covers. The TDR and store/data-transfer tests carry the same kind of codes in their names and comments. Remove the codes everywhere so the suite describes its cases in plain words only, and keep the tests themselves as they are.

The automatic tests file has a header comment that lists its scope by job codes: the line tests "J22-J27, J98, J101". Three inline comments also tag steps with codes. The ADSL2+ single-ended case with the IT-VDSL 17 and SHDSL TC-PAM32 SELT profiles is marked J22, J98 and J101. The store-menu reopen step is marked J26b, and the parameter-editor test is marked J26c. The codes add no information the sentence does not already give. They also tie the comments to a numbering a reader can't look up from the code.

I am dropping the codes from the comments and keeping every other word. The prose already carries the meaning: "single-ended", "the TI SELT profiles IT-VDSL 17 and SHDSL TC-PAM32", "the store menu copies the chosen set to Stp", "the parameter editor". In this file the codes appear only in comments, so no test method names change. Renaming anything here would gain nothing.

The same cleanup applies to the TDR tests and the store tests. In the TDR tests the codes are method-name prefixes such as J36_ and J40a_ plus a J-range in the header, which I strip. In the store tests they are trailing "// J65"-style comments plus two J-ranges in the header. Renaming a method is probably harmless for xUnit discovery, but any run filter or listing that selects tests by those names would need a look. The change touches comments and names only, not behaviour, so a successful build and the existing tests passing unchanged are enough to confirm it.